In the attendance summary table code, the static pre/post event-handler fields for overtime, netOverTime, approvedExcuseHours, reCalculateLine, totalhr and update have cryptic names such as ebw, ebx and ecg. The only way to tell which field belongs to which method and phase is a comment that lists them by position. That makes the handler wiring hard to read and easy to break when someone subscribes a handler or edits a method. Each field should have a name that states its method and whether it runs before or after it. Runtime behaviour must not change.

Each of the six methods (overtime, netOverTime, approvedExcuseHours, reCalculateLine, totalhr, update) uses the same pattern. It enters the publisher scope and checks whether either of its two delegate fields is non-null. If one is, it builds an XppPrePostArgs, calls the pre delegate if that is set, does its work, then calls the post delegate with the phase set to Post. For the string-returning methods it also passes the return value in and reads it back. The delegates are public static XppPrePostDelegate fields named ebw through ech. The only key to them is a comment saying they are the pre/post pairs of those six methods "in that order". Working out that ecc is the pre handler of reCalculateLine means counting along that list.

The fields are used correctly today. The problem is the names alone: the pairing depends on a positional comment, and nothing in a name stops someone from hooking up the wrong field. The neighbouring fields on the same declaration lines already follow a clear pattern: modifiedFieldPreHandler/PostHandler, delayPreHandler/PostHandler, and so on. I'll rename the twelve fields to match that: overtimePreHandler, overtimePostHandler, netOverTimePreHandler, and so on through updatePostHandler. I'll keep the method names' exact casing so the field can be found from the method name, for example netOverTime and totalhr.

I could leave the names alone and add a comment beside each use. That adds text without removing the positional mapping, and it drifts as soon as the code is edited. A pure rename is mechanical and keeps the declaration consistent with its neighbours. The existing ordering comment becomes redundant, though it does no harm. I am leaving the CalculateLine handler fields (the __n3bfa7c1d0e69e83e23e0f248-style names with PrePostHandlerField attributes) as they are. The comment says EventHandlersInitializeClass adds handlers to them, so renaming them touches more code and is better done as its own step.

Behaviour has to stay the same, so every check and call keeps its exact structure. The args object is still created only when at least one handler of the pair is set. The post branch still runs only when its own post field is non-null, so args is never used while null. For overtime, netOverTime, approvedExcuseHours and totalhr, the post handler can still replace the formatted string, which is read back through CastHelper.ObjectToString. reCalculateLine still calls CalculateLine between its pre and post handlers, and update still calls updateLineAndDayDetails and base.Update before its post handler runs. The hour-to-seconds scaling, the rounding and the time2StrHM / time2StrHMLeadingZero calls stay as they are.

The declaration and every use inside these methods have to change together, or the build breaks. Because the fields are public static, other code may read or assign them directly, such as handler registration or extension classes. I still need to search the project for ebw through ech and update any such references. Anything that refers to these fields by name as a string would not fail at compile time, so that also needs a look.

A test should show that each renamed field is still wired to the right method and phase. Register a pre and a post delegate on each field, call the method, and check that both fire in order with the correct CalledWhen. For the string methods, check that a post handler's replacement return value is what the caller receives. Also check that a post handler alone, with no pre handler set, still runs without error.